The quick links on the controller tiles in the wizard do not work properly. Turning the links on for a tile leaves them hidden, and the tile always reports them as off. Some links (advanced configuration, download configuration, show specifications) do nothing when clicked. The firmware line on the tile also shows the serial number where the firmware version belongs, and the version where the serial belongs. The launch page should show working quick links on each controller tile: test, calibrate, basic or advanced configuration, and print map. Each click should act exactly once, and the firmware line should read correctly.

Each quick-link handler on the tile catches the inner button's click and re-raises it as the matching event from ControllerQuickLinksEvents, with the tile as the source. Three of them, OnClickAdvancedConfiguration, OnClickDownloadConfiguration and OnClickShowSpecifications, build the RoutedEventArgs but never call RaiseEvent, so nothing outside the tile ever hears those clicks. The ShowQuickLinks property is also broken. Its getter always returns false. Its setter adjusts ShowRadio but never touches the QuickLinks element, so setting the property true does not make the links appear.

I want the launch page to hook into these links, so all of them have to be real. The getter will report QuickLinks.Visibility == Visibility.Visible, which makes the element itself the single source of truth. I could keep a backing field, but it could drift from what is actually on screen. The setter will set QuickLinks to Visible or Collapsed and keep the existing ShowRadio handling. I use Collapsed rather than Hidden so the links take no layout space when they are off. Each of the three dead handlers gets its missing RaiseEvent call.

Each handler will also set e.Handled = true on the inner click before raising the new event. Without that, the inner button's Click keeps bubbling past the tile. A parent that listens for clicks generally, or one that handles both the inner click and the shared quick-link event, would probably react twice to one press. Marking the inner event handled does not affect the re-raised one, because that is a fresh RoutedEventArgs object. The parent therefore sees each press once, as the specific quick-link event. I will also extend the comment on OnClickTestController to say this.

The firmware text builds the "Fw" label followed by FirmwareSerialNo, and the "Sn" label followed by FirmwareVersion. The values are simply swapped. I will exchange them so each label is followed by its own value. The null check on FirmwareSerialNo stays as it is, so the text is still only set when a serial number came back from RequestFirmware.

On the page that creates the tiles, I will set ShowQuickLinks to true after UpdateHardwareSettingButton runs. I will then subscribe to the test, calibrate, basic, advanced and print-map events. Basic and advanced both go to OnClickBtnNewConfiguration. That handler can tell them apart through e.RoutedEvent, because each re-raised event is built with its own RoutedEvent. For the advanced link it will preselect index 1 in ComboConfigurationType, which is probably the Advanced entry; I still need to confirm that. Test starts TARGETDeviceAnalyzer.exe from Parameters.ExePath, and calibrate starts joy.cpl. Both go through a small helper that catches SystemException and shows an error box, as the script wait dialog reportedly does. Print map calls Parameters.Commands.Print(null). The unused Stuff using directive can be removed from that file. Download configuration and show specifications now raise their events, but the launch page does not subscribe to them yet.

Tests should cover several points. Clicking each inner button should raise exactly one event, of the correct type, with the tile as its source, and the inner Click should arrive marked handled. Setting ShowQuickLinks to true and then false should toggle QuickLinks between Visible and Collapsed, and the getter should report the same state. The firmware string should contain the version after the Fw label and the serial after the Sn label. The advanced link should open the new-configuration dialog with the advanced type selected, and the basic link should leave the default selection unchanged.